The find-query specifications in this BatchHub query still use enum members the query API probably no longer accepts or no longer treats correctly: the range FindRange.Never and the field type FindFieldType.Guid on JobObjectId. The query should search the intended range and return the job object identifiers, consistent with the other query specifications.

Right now the spec sets Range to FindRange.Never, which reads as if the query matches nothing. It also declares the JobObjectId field, Fields[1], with FindFieldType.Guid. These look like legacy names. Elsewhere the same kinds of settings are being moved onto a smaller vocabulary: AllObjectsWithoutFolders, SubLogic, Latest and Database all become FindRange.Global, and object-id style fields use FindFieldType.Id. A sibling BatchHub query does exactly this for its JobsCount field.

So I set Range to Global and change JobObjectId's FieldType to Id. I leave everything else as it is, including IsExactType, CheckAuthorization and the empty qualifications. I'm not inventing a narrower range, because the other queries settle on Global. Any remaining uses of the old names in files I haven't touched still need a look.

A test should run this query and check that it returns rows, not an empty set. It should also check that JobObjectId comes back as the object's id.